When a query with TOP is translated for another SQL dialect, the SELECT keyword always comes out in upper case, even if the query wrote it as "select" or "Select". The translation should drop only the TOP part and otherwise keep the query text exactly as written.

Right now `TopRegex` captures only the optional `\s+DISTINCT` part as group 1. The replacement then hard-codes `"SELECT"` in front of that group. DISTINCT and the whitespace before it keep their original text, but the SELECT keyword itself is rewritten. A lowercase `select top 5 ...` comes back as `SELECT ...`. That is a side effect of the translation, not its purpose. It makes the output differ from the input in ways nobody asked for. It can probably also surprise code or tests that compare or search the translated text.

I'll move the capture so group 1 covers `SELECT` plus the optional DISTINCT, which becomes a non-capturing group. That keeps the count groups at 2 and 3, so the code that reads the count needs no change. The replacement then copies group 1's span straight from `sql` and adds a single space, and nothing is rebuilt. Tests should pin down a few cases: `select top 3 x` keeps `select`, `Select Distinct Top (5)` keeps `Select Distinct`, and both the parenthesised and bare counts are still read correctly.